After "save and exit" in the visual inspection screen, the view does not show the root's items. The list is swapped out silently, so the bound UI keeps showing the old entries. Saving and exiting should refresh the displayed list with the root's items.

Right now ExecuteSaveAndExitCommand awaits SaveAll, pops viStack to rootElement, and then assigns CurrentElement.Items to VisualInspectionMList. The doc comment says this replaces the collection without raising a property change. Anything bound to the old instance therefore never sees the root items. Raising a notification from that property's setter is one option. I would rather keep the same collection instance and clear and refill it from the root's Items, because the existing binding already follows that instance's change events. This also stops the list from sharing one collection object with the element's Items. One edge case needs a look: if VisualInspectionMList is ever the same object as CurrentElement.Items, Clear would wipe the source before the copy runs, so I need to check every other place that assigns the list.

The HasChanges block higher up calls ExecuteSaveAndExitCommand only to start the saves, without waiting. With the refill, that call would also pop the stack and rewrite the list. I expect that is unwanted there, so I'll call SaveAll directly and discard the task. This keeps the same not-waiting behaviour and I'll update the comment to match. A test should check two things. After save-and-exit, the list should be the same instance and hold the root's items in order. The HasChanges path should save without changing the list or popping the stack.